In the code that creates target item views, the local that holds each freshly instantiated instance is called `targetPrefab`. That is misleading, because it is a new child instance and not the prefab, and `targetItemPrefab` is the real prefab. The variable should be renamed so readers don't confuse the two. Behaviour must not change.

In TargetItem, when `items` is null, the code creates a new list and calls NGUITools.AddChild with `targetItemPrefab.gameObject`. It takes the TargetItem component of the new child and stores it in a local named `targetPrefab`. It then calls SetItemCount with GetVirtualItemCount(), sets the position with SetPosition(0, 1), and adds the item to `items`. The name suggests the prefab asset, while `targetItemPrefab` is the actual prefab, so the two read as one thing. I rename the local to `newItem`, which states that it is the instantiated item.

TargetItemsPanel has the same pattern inside its foreach loop. I rename that local as well so both places read alike. This is a local rename only: the calls, their arguments and the order stay the same, so there are no new edge cases. A compile, plus the existing behaviour of building a single item and the per-target list, is enough to verify it. No new test is needed.